When a compressed block is loaded from a stream that hands back data in pieces, such as a network or wrapped stream, the buffer can end up only partly filled. Later decompression then works on garbage. The whole compressed payload should be read reliably no matter how the stream delivers it.

Right now the loader reads the filter byte and sizes compressedData as the smaller of compressedSize and what the stream still has when the stream can seek, and as compressedSize when it cannot. It then calls stream.Read once and ignores the return value. Stream.Read may return fewer bytes than asked for even when more data is coming, and non-seekable or buffered streams do this often. The tail of compressedData then stays zeroed, and the MemoryStream built over it feeds corrupt input to whatever decompression path the compression value picks.

I'll loop instead. I keep an offset, ask for the remaining count each time, and stop when the buffer is full or Read returns 0. The 0 check matters: a truncated stream must end the loop rather than spin forever. In that case the buffer stays partly filled, as it does today, and I'm not adding an error there. A test should use a stream that returns a few bytes per call and check that compressedData matches the full payload. A second test should cover a stream that ends early and check that loading finishes.